Code that uses the element enum refers to the same elements under several naming schemes: EET_FIRE and Elmt_Fire, EET_WATER and Elmt_Aqua, ET_NONE and Elmt_None, and TYPE_COUNT as the sentinel. The enum now uses single plain names. Every reference needs to agree with it so the project builds and the code reads consistently.

In this maze-battle entry screen, the switch on _tableBattleInfo.eStageElementType still lists eElementType.EET_FIRE and EET_WATER. The fallback branch in the soldier-card loop calls SetHeroElement with EET_FIRE. The enum's fire and water members are now FIRE and WATER. Other files already use those names, together with NONE for the empty value and MAX for the "not set" sentinel. So these two references probably no longer compile. I rename them to FIRE and WATER and leave the logic unchanged. The fallback card still gets the fire element, and the case grouping stays the same.

I could add aliases to the enum so that EET_* keeps working. That would keep alive the mix of names this cleanup is meant to end, so I replace the references instead. EET_GRASS, EET_LIGHT and EET_DARK remain in this switch. In the scenario screen, Elmt_Wood, Elmt_Light and Elmt_Dark also remain. I still need to check whether the enum still defines those names or whether they need the same rename. A build of the project is the real check, and the stage-element display should be compared before and after.